In the parameter dialog, the tree on the left is meant to stay 200 wide. It does not hold that width on screen, and resizing the tab changes it. The left pane should start at 200 and stay that width while only the page area grows or shrinks.

Right now the SplitContainer is created with Dock = Fill and SplitterDistance = 200 in the same object initializer. The control has no meaningful size yet when SplitterDistance is set, so the value is probably clamped or rescaled once docking gives it its real size. Also, FixedPanel defaults to None, so each resize moves the splitter proportionally and the tree's width drifts with the tab. The tree should keep its width and the page panel should absorb the resize.

I give the container an explicit Size of 800 by 500 first and set FixedPanel to Panel1. Only then do I set SplitterDistance to 200, and I apply Dock = Fill last so 200 is valid at the moment it is set. Fixing the panel alone would lock in whatever distance was computed wrongly, so it is not enough. A test should dock the container, resize its parent, and check that SplitterDistance stays 200.